The test helper that edits every field and saves a dialog flips checkboxes and radio buttons first, and only then types into text boxes. This means a test never checks that text already typed survives a tick change. A dialog that rebuilds or resets its boxes when a tick changes can lose the user's typing and still pass. The helper should type first and tick afterwards, so that this kind of loss makes the test fail.

Right now ChangeAllAndSave toggles every CheckBox and checks the first unchecked RadioButton before it touches any TextBox. The order was chosen on purpose: some dialogs rebuild their boxes when a tick changes, and doing ticks first avoided writing into controls that were about to be replaced. That same choice hides a real bug. If a user types a value and then ticks a box, and the dialog throws the value away, nothing in the helper exercises that path. I want to set the text boxes first, writing "2.50" for anything that parses as a double and appending "x" otherwise. After that the checkboxes and radio buttons flip, and then the spinners, combo boxes and checked list boxes are set as before.

One thing needs a look. The list of controls is captured once at the start, so if a dialog truly replaces its TextBox instances on a tick, the helper's typing stays in the old ones. The saved result will then show the loss, which is the point. Tests that were passing only because of the old order will probably start to fail. That failure is the signal: those dialogs need fixing to keep typed values, and the tests must not be adjusted to hide it. The tests built on this helper should check that every typed value appears in what gets saved after the ticks flip. I also need to update the summary comment to describe the new order and why it matters.